In LivesManager.Resume, one local variable named `temp` holds two different stored values in turn: the saved pause timestamp and the saved timer. The name says nothing about what it holds, which makes the resume logic harder to follow. It should get a descriptive name, with behaviour unchanged.

Resume reads the "PAUSE_TIME" string from PlayerPrefs into `temp`. If it is non-empty it parses it into `pauseTime`, and otherwise it falls back to `Main.Instance.TimeSinceEpoch()`. Later it reuses the same local for the "TIMER" string. When that is non-empty it parses it and subtracts `dif`, and otherwise it uses the minutes-to-seconds conversion of `livesRefresh`. Both uses are the same thing, a raw saved preference string waiting to be checked and parsed. So one variable called `saved` describes both accurately.

I could split it into two variables, one per key. But the single reused local is fine once its name says what it holds, and renaming keeps the edit small. This is purely a rename inside the method. No logic, keys or fallbacks change, and no other file refers to a local. Existing behaviour around resuming lives should stay the same, so nothing new needs testing beyond confirming that it still compiles.